When an update runs while the registration service is unreachable, HaveProfile still becomes true even though nothing has been registered. It should only report a profile once a sync succeeds or a save finishes. The user's local edits must still be written to disk either way.

Right now WriteProfile itself sets HaveProfile = true after _localSave.SaveProfile. The update path calls WriteProfile before it tries to sync, so a new user who updates while the service is down ends up with HaveProfile true and RegistrationId null. That mismatch is the bug. I want to move the flag out of WriteProfile so that it only writes the file. The save path then sets HaveProfile inside the lock after it writes. The update path sets it in the enclosing block, just after the branch where the downloaded registration is merged. The update path also stops writing before the sync and writes once after it, whatever the outcome. That way the pre-sync edits, such as the zip code, reach localsave.json even when every attempt fails.

I could have added a parameter to WriteProfile to control the flag, but keeping the file I/O free of state changes is simpler. The test for the service-down case should expect HaveProfile to be false and RegistrationId to be null. After a later successful update it should expect HaveProfile true and the saved zip code still on disk. Any other callers that rely on WriteProfile setting the flag probably need a look.